Applying a filter to a FilteredBindingList built from my own List<T> removes the non-matching items from my list as well. The filter should only change what the binding list shows, and the list I passed in should keep all its items.

Today the FilteredBindingList(List<T> items) constructor hands the caller's list straight to the BindingList base, which wraps it rather than copying it. It keeps a private copy in _originalList. Filtering probably works by rebuilding the base Items from _originalList, so it clears or removes entries from the caller's list. The roles are reversed: the copy is the source of truth, and the caller's object gets mutated.

I'll swap them. The base gets items.ToList(), so filtering only rewrites a list the binding list owns. _originalList holds the caller's list directly. One consequence is that _originalList now aliases the caller's list, so later changes the caller makes would probably show up when the filter is reapplied or removed. I should check how the add, remove and RemoveFilter paths use _originalList. A test should build the list from a caller-owned List<string> of "abc", "de" and "fgh". It should filter on Length = '3', then assert that the view is abc and fgh while the caller's list still holds all three items.